X-ray highlighting is broken in a few ways. The combined x-ray mask comes out as every layer instead of just the x-ray layers. When one of two highlighted objects turns off, the x-ray camera switches off for both. A second x-ray camera never gets the right culling mask. The x-ray effect should show exactly what is activated, for as long as it is activated.

The test file I'm extending already checks one XRayObject turning off. The failures come from other code. UpdateAllLayer seeds AllLayer with 0 - 1, so ORing in each object's mask gives all bits set rather than the union of x-ray layers. XRayObject.Deactivate sets XRayCamera.Instance.camera.enabled to false without checking the others. I'll make it stay enabled while any other object in list is still activated. In XRayCamera.Awake, camera is assigned only inside the instance branch, so a non-instance camera has camera null. That likely breaks the SeeAll path and the Layer setter. I'll move the GetComponent call ahead of the branch.

The test has four parts. First it re-assigns Layer and checks that AllLayer equals exactly the generator and survivor x-ray bits. Next it activates two generators, deactivates one, and asserts the camera stays on. Then it deactivates the last one and asserts the camera is off. Finally it adds a second XRayCamera with SeeAll set, waits a frame, and asserts its cullingMask equals AllLayer.